The test for the ELDEZA_ADDTRACE command opens a CAD view but never closes the document it opens. That leaves stray open documents behind, which can interfere with other tests sharing the host. The test should close what it opens and confirm the close succeeded.

The test builds a started application, opens a project, and obtains parameters through CadProjectDemoInsertCommandTests. It then resolves the ManuallyRouteTraceCadCommand, checks that it can execute, and checks that the command is registered under ELDEZA_COMMON. Nothing releases the document held in parameters.Document. Disposing the project and application probably doesn't close CAD documents through the host's DocManager, so the document stays open and can leak state into later tests.

The helper is now named OpenViewAndComponent, which makes plain that it opens a view, so I'm switching the call to that name. At the end of the test I'll close parameters.Document through application.Host.DocManager.Close and assert that it returns true. Asserting rather than just calling it pins down that the document is really closed and nothing blocks the close. Other tests that use this helper probably need the same cleanup and are worth a look.